End of day draws the wrong raw materials out of stock. When a product's bill of materials lists more than one material, every row is drawn as if it were the first material. Lots that belong to other runs on the line get used. A material can be drawn more than once even after its quantity is fully covered. A receiver name with an apostrophe, such as O'Neil, is also logged in the journal wrong. Each run should draw each of its materials once, from its own lots, oldest first, and the journal should record the receiver's name exactly as it is.

DeductInventory reads rm_qty, rm_code and unit_desc into pLineWt, rmCode and mUnit once, before the while (more) loop over the bill-of-materials rows. Every later row therefore reuses the first row's code, quantity and unit. A product made from RM81 and RM82 ends up drawing RM81 twice and never touches RM82. The lot lookup also selects from fg_line_lots by rm_code alone, ordered by start_date. On a line running two products that share a material, one run's deduction picks up the other run's lots.

The fix for the first problem is to move those three reads inside the loop so each row supplies its own values. The fetches of wgt, fg_pack and cases can stay where they are, because they describe the run rather than the material. For the second problem I add prod_line_id = pid to the lot query. I considered filtering on fg_invent_id, but pid is the key the method is already given, and it picks out exactly the rows attached to this run. The doc comment should say "the row's own lots".

The quantity bookkeeping is also off. pLineWt only shrinks in the branch where a skid holds less than is still needed. When a skid covers the rest, amount2Take is taken but pLineWt keeps its old value, so the loop goes on to later skids and lots and draws the material again. I subtract amount2Take after the branch, unconditionally, so the remaining need reaches zero on a full draw and partial draws still carry the rest forward. The journal write passes cboReceiver.Text through SqlHelper.FixUp, but the wSql builder probably escapes its own values. If so, an apostrophe gets doubled twice and lands in eod_user as O''Neil. That is worth confirming, and then the raw text should go in.

For tests, I want one end-of-day run that exercises all of this together. FG81 gets a second material, RM82, and its run has lots for both, with a newer RM81 lot added after the first. FG82 runs on the same line from its own RM81 lot. After end of day, the oldest RM81 lot should be down by FG81's amount and the newer one untouched. RM82 should drop by its bill-of-materials quantity. FG82's lot should drop by its own amount alone. A receiver named O'Neil should appear in journal.eod_user exactly like that.

The existing returns test adds lot 818103 with GETDATE(), which can tie with the lots the helper inserts. Since ordering by start_date now decides which lot is drawn first within the run, I backdate it by a minute to keep the order certain. That test should also press the OK button a second time while the run repaints. Whether a second press can start a second deduction in frmEndOfDay still needs a look. The test's existing assertions on wgt_left and the journal should catch a double draw.